The helpers that stand up a component the way its prefab or scene holds it live as private statics inside the title menu tests. One fills a component's GameObject, component and sprite fields with named children. Another makes a board prefab and hands it to the UIController's Inspector field. A new hint and answer test suite needs the same setup for its watch-ads and error boards, and it cannot reach these helpers. They should be shared by all game tests, and the title menu tests should behave exactly as before.

Right now `TitleMenuTests` has the private statics `Fill(GameObject, Type)`, `Fill<T>` and `Board<T>(TitleScene, string)`. `Fill` runs inside `HostLoop.LoadScene`, so the fields are set before Awake. It walks the type's declared fields up to `MonoBehaviour` and strips "m_" from each name. GameObject fields get a child from `Build.Obj`, Sprite fields get a named `new Sprite`, and Component fields get a child carrying that component. `Board<T>` makes the prefab at "Board/" plus the type name, sets the UI field and fills it. The hint/answer tests want the same thing for `WatchAdsBoard`, `WatchAdsAnswerBoard` and `ErrorMovieAdBoard`. Copying the code would leave two reflection loops that can drift apart.

`Build` is already the shared static for test scaffolding, so I move the three methods there, make them public and add `System` and `System.Reflection` to its usings. The bodies stay the same. In `TitleMenuTests` I add `using static Build;`, so its existing unqualified `Fill` and `Board` calls still resolve and its call sites don't change. The new tests call them qualified as `Build.Board`. Since the hint suite has its own instance `Board<T>()`, qualified calls avoid a name clash there. After the move I need to check that the title menu tests still compile and pass unchanged, and that the new suite's boards come up with their fields filled before Awake.